In the tutorial, holding the roll or jump button while walking into an action zone (roll, roll-jump, jump, dash, double jump) still triggers that action, even though the zone is meant to ignore a button that was already down when it starts. The player should have to let go and press again. Separately, when the player leaves the fall and slide areas, one of those two states can stay switched on next to the normal player state. Only the normal player state should remain active.

On entering an action zone, the trigger handler clears the held flag (`roll` or `jump`) and sets the matching `hasReleasedRoll` or `hasReleasedJump` to true. The comment claims this stops a button that is already down from firing the action. It does not. The key is probably read again every frame, so `roll` or `jump` comes straight back on the next frame. Because the released flag is already true, that counts as a fresh press and the action fires. The fix is to set the released flag to false in all five branches. A held button then has to be let go before the next press can count. I leave clearing `roll` and `jump` as it is and rewrite the comment to give the real reason.

In the exit handling, when `areas` reaches zero, the fall branch turns off `fall` and hands control to `player`. It leaves `slide` alone. The slide branch does the same in reverse and leaves `fall` alone. If both states were active, for example sliding in a fall area, one of them keeps running alongside `player` and `characterState`. Each branch should turn off both `fall` and `slide` before enabling `player`. I still need to check whether any code relies on `slide` or `fall` staying on after the other ends. It probably doesn't, since `characterState` is reassigned to `player` in both branches.

A test should hold jump while entering a Jump zone and check that no jump happens. It should then release, press again, and check that the jump does happen. A second test should leave overlapping fall and slide areas and check that only `player` is enabled afterwards.